The accessibility check for the application settings dialog gives the controls it gets back misleading names (roundSeconds, messageSounds, docx, openDocx) that do not say which control each one is. Readers can misread what is being verified. The names should match the real controls: the text and DOCX file-association checkboxes and their set-as-default buttons. The test's behaviour should stay exactly the same.

The test calls ApplicationSettingsDialog.Create(false, false, …) with four out parameters. It requires a CancelButton, non-empty AccessibleName on the two checkboxes and non-empty AccessibleDescription on the two buttons. The shorter Create overload shows what these parameters really are, in order: the use-for-text checkbox, the use-for-DOCX checkbox, the text set-default button and the DOCX set-default button. The local names here suggest options for rounding seconds and message sounds, and "docx"/"openDocx" for the buttons. None of that fits. A later reader could think the wrong controls are being checked. I will rename them to useText, useDocx, setTextDefault and setDocxDefault so they match the parameter names.

This is a rename only. I will not change the factory's signature or return a grouping object, because the overload and another test already use these out parameters, and the renames there use the same names except setDefault for the text set-default button. The conditions and the failure message stay word for word. The test still pins down the same thing: the dialog has a cancel button, and each of the four returned controls has the accessible name or description it needs.